The symbol API layer reads as if it handles generic documents rather than symbol categories. GetsymbolFromFile and Getsymbol call loaders whose names speak of "documents" and "groups". ReturnImages fills the category description from a property called PayloadText and the symbol count from one called Index. Someone maintaining this code cannot tell what those values mean or how the enhanced and basic category formats relate to the loaders. The API should use names that say what each value and loader really is. The behaviour of the exported methods stays the same.

Right now both public entry points build a SymbolShape from a path or from bytes. Based on isEnhanced, they then call LoadDocumentFromFile/LoadGroupFromFile or LoadDocumentFromBytes/LoadGroupFromBytes. ReturnImages copies symbolShape.PayloadText into categoryDescription and symbolShape.Index into symbolCount. The out parameters already have clear names, but the shape's members do not. "Index" for a count is actively misleading. The long passed to the constructor is also still stored as Timestamp, though this file passes symbolID into it.

I'm renaming SymbolShape's members to match their real meaning. PayloadText becomes CategoryDescription and Index becomes SymbolCount. Timestamp becomes SymbolHandle, described as the handle of the symbol to read, or 0 for all symbols. The loaders become LoadEnhancedCategoryFromFile/FromBytes and LoadBasicCategoryFromFile/FromBytes. This file then only has to follow those names at its two call sites and in ReturnImages.

I could leave the internals as they are and add clearer wrappers here. But that would keep two vocabularies, and every later reader would still have to translate. The members are internal, so renaming them in place is the cleaner choice. The exported method signatures, parameter order, and ReturnValue handling stay as they are, so COM callers see no difference.

Any other caller of the old member names in the project still needs a look, or the build breaks. Behaviour is the easy thing to get wrong. The enhanced path must still go to the old Document loader and the basic path to the old Group loader, not the other way round. A test should call both entry points with isEnhanced true and false. It should check that categoryDescription and symbolCount match what the category header holds, that a null result from the loader still returns Fail, and that a symbolID of 0 still returns every symbol.